Exporting a layer to a new table in a MySQL database that does not yet have geometry_columns fails. The back-fill of existing geometry columns picks up tables from every database on the server, not just the target one. The row it writes for the export's own table then clashes with the export's row on the unique index. The export should succeed on a fresh database, register only that database's geometry columns, and keep working when repeated.

Today the back-fill query joins INFORMATION_SCHEMA.COLUMNS to geometry_columns and takes every geometry column with no matching row. It has no filter on schema, so it walks every database the connection can see, and those rows land in this database's geometry_columns. Later, before inserting the row for the exported table, the code deletes only rows matching TABLE_NAME, GEOMETRY_TYPE and SRID. A back-filled row has SRID 0 and probably a different type, so that delete misses it, and the insert breaks the unique index. The delete also ignores the schema, so it could remove a same-named table's row from elsewhere.

I limit the back-fill to TABLE_SCHEMA=DATABASE(). I also key the delete on what identifies the column: DATABASE() for the schema, the table name, and geometry_column 'geom', the column the exporter writes. Keying it on type or SRID would keep missing back-filled rows, so I drop those. The parameters @tipo and @srid stay on the command because the insert after it still uses them. Edge cases are a repeated export into the same table, a back-filled row for it, and a same-named table in another schema, which must not be touched. The wizard test for MySQL should drop geometry_columns first, so the export has to create it and back-fill it, and the export must then succeed.